The Next button in the dressup panel stays active and colored when I open a group that has only one page, if a longer group was opened before it. It should look inactive and refuse input. Closing group 1 should also zoom the model back out.

When a group opens, the code sets NextBtn's state only in the GroupLenth > 1 case: it enables drag and uses ButtonColors[1]. A single-page group never touches the button, so it keeps whatever state the previous group left. I'll add the opposite case: disable drag and use ButtonColors[0]. The button's state then follows the current group every time, instead of depending on a reset somewhere else that might be skipped. When the panel closes, ZoomModel(0) runs only if CurGroupId is neither 0 nor 1. So after group 1 the model probably stays zoomed. I'm narrowing the check to exclude only group 0. I still need to check how group 1 zooms when it opens.

The test should make group 1 a single page by destroying its extra entries, open it, and confirm that clicking NextBtn is refused.